In the CxF3 export code, the branch that writes a source color's Lab values names its CIELab object `cxfColor2`. The name says nothing about what the object holds, and it hints at a numbered sibling that may not exist. That makes the branch harder to read and review. Give the variable a name that says it is the Lab color being built. Behaviour and output must stay exactly the same.

When `sourceColor.HasLabValues` is true, the branch builds a `ColorCIELab` and goes through a series of steps. It sets the color specification id from `GetCxfColorValueSpecId` and sets the name to `SampleName`. It sets L, A and B rounded to 3 decimals with `MathEx.Round`, checks `is_occurs_ok`, and then appends and assigns it into `colorValues`. All of this goes through a local called `cxfColor2`. The "2" is unclear and tells a reader nothing. I'll rename it to `cxfLabColor`, which states what it is: a CxF color that carries Lab values.

This is a pure rename of a local, so it only touches the occurrences inside this block. I need to catch every use, including the final `assign_ColorCIELab` argument, or the code won't compile. I'll leave the surrounding `else` branches and the other variables in this method alone. A related cleanup elsewhere renames the single-angle geometry locals to `illuminationAngle` and `measurementAngle` and drops a stale step comment, in the same spirit. No logic changes: the rounding, the call order and the assertions stay exactly as they are. So existing tests should pass unchanged. At most, a round-trip test can confirm that Lab values are exported with the same rounded L, A and B and the same spec id and name.